The touch event builder in Fbc still reads bmq and bmr from the old `Visuelembase.E` holder. Other code already takes shared constants such as Mask8192 from `Visuelembase.Constants2`. All lookups of these constants should go through `Constants2`, so the sequence packing compiles and stays consistent after the consolidation.

Right now Fbc builds the event's Sequence in three steps. It masks touchEvent.Id to 32 bits, shifts it left 16 and ORs in bmq. When the event is active it also ORs in bmr, masking each time with 0xffffffff. Both constants are read through `__oevctx.Visuelembase.E`. Sibling builders elsewhere in the project do the same packing, and the text-flag code (btf), the paint-buffer notify (btm), avn and cea also read their constants through E. Those places are moving to `Constants2`, where Mask8192 already lives, so the reference to E here is the leftover.

The fix is only a change of owner. I switch both reads to `Constants2.bmq` and `Constants2.bmr`. The shift, the OR order, the IsActive condition and the masks all stay as they are. I should check that Constants2 holds the same values E did. cbo probably moves under a different name, ShortFiveAlt, so I grep for remaining uses of E. A test should pin the Sequence for an id like 3, once active and once inactive.